The list of RFCs from master titles shows the same RFC more than once when its titles spell the concesionario differently. Each RFC should appear exactly once, paired with the concesionario of its earliest title, so pickers and reports built on this list don't show duplicates.

Today listaRFC runs a DISTINCT over the pair (rfc, concesionario). That removes duplicates only when both values match. So if one title has "C1" and another has "C1 SA" under the same RFC, the RFC comes back twice. I'll make the query distinct on rfc alone and order by rfc, idtitulo, so the row kept comes from the lowest idtitulo. I considered grouping by rfc and taking MIN(concesionario). That would also give one row per RFC, but the name it picks is alphabetical rather than the first title's, which is not what the summary comment promises. Titles with a null RFC stay excluded.

The existing fixture in the titles test gives both R1 titles the same concesionario "C1", so it never exercises the case. I'll change title 2 to "C1 SA". Then the RFC assertions, probably further down in that test, should still show R1 once with "C1" from title 1. I also need to check that the other checks on this fixture still hold with the new name, such as any filter or search by concesionario. The list order 1, 2, 3 and the maximum id of 3 do not depend on it.